In the service that maps plugin query results into models, the variable used as the TryParse out target for install time is named `result_Type`. The name has nothing to do with what it holds and misleads readers. It should get a name that says it carries the parsed install time, with no change in behaviour.

The loop over `resp.Info` builds a model per item and sets `InstallTime` by calling `DateTime.TryParse(item.InstallTime, out result_Type)`. It falls back to `DateTime.Now` when parsing fails. The variable is declared once before the loop and initialised to `DateTime.Now`. As the existing comment says, that initial value never reaches a model. The name `result_Type` suggests a type or a generic result, and that sits oddly next to the "Type" derivation in the same loop. I'll rename it to `installTime` at the declaration and in the ternary. This is part of a broader naming cleanup alongside other view models.

I'm leaving the structure alone on purpose. I could inline an `out var` inside the expression, but this pass is about names, not reshaping. Behaviour must stay identical. That covers parseable strings, unparseable or null strings falling back to `DateTime.Now`, and the variable being reused across iterations. A test can pin down that a valid install time string round-trips to the model and that an invalid one yields a current timestamp.